When a tutorial ends, its canvas lingers for waitAfterFinish seconds. During that time, pressing Space again can end the same tutorial a second time; the theory warning, for example, can be closed more than once. When a tutorial is ended from outside, such as a ball hitting the shoot target while the guide is still explaining, its text typing, auto-advance and voice audio keep running, so later steps of the finished tutorial still play. Each tutorial should end exactly once and fall silent. Saving progress should also not fail when no session data exists.

Update only checks IsTutorialActive before handling Space. Both finish paths first invoke TutorialFinished, then await Task.Delay for waitAfterFinish, and only after that hide activeCanvas and clear IsTutorialActive. For that whole window, Update still thinks the tutorial is running. A Space press probably goes down the normal advance or finish route and ends the tutorial again, which would log a second "Beende Tutorial". I could clear IsTutorialActive before the delay, but other code, and the tests, use it to know a tutorial is on screen, and the canvas really is still showing. So I'll add a separate isFinishing state. It is set before the delay and cleared with IsTutorialActive, and Update returns early while it is set.

The external finish method sets currentTutorialKey, saves and fires the event. It never touches typingCoroutine or autoNextCoroutine and never stops the audio. If it is called mid-explanation, the auto-next coroutine can later push into further steps and the AudioSource keeps playing. I'll stop both coroutines, if they are non-null, and call StopTutorialAudio at the start of that path, before saving. I should check whether the normal finish path already does this elsewhere.

SaveProgress passes ToolSessionData.Instance straight into SetTutorialFinishedInDto. With no instance, that probably throws inside the un-awaited task. A null guard that simply returns is enough.

Tests should pin down two things. First, pressing Space repeatedly while the theory warning lingers produces exactly one finish log. Second, a target hit during the explanation ends the tutorial, leaves the TutorialManager AudioSource silent, and never logs "Alle Schritte beendet" afterwards, even after several seconds.